Pressing Escape on a menu one level below the home screen should go back to the home screen, but today the app can quit instead in that same press. Escape should step back one menu at a time, and quit only when pressed on the home screen.

In `MenuScript.Update` the first check calls `backButton()` whenever `Input.GetKey(KeyCode.Escape)` holds. Only after that does it test `menuState == 0 && Input.GetKeyDown(KeyCode.Escape)` to send the "Full Session" timing and call `Application.Quit()`. When `backButton()` brings the menu back to state 0, the quit check runs next in the same frame. `GetKeyDown` is still true then, so one press both leaves the submenu and quits. I want to move the home-screen quit check above the `backButton()` call. That way it sees the state from before the press, and nothing else in `Update` needs to change. A guard flag would also work, but it adds state that the reorder makes unnecessary.

The M11 test should catch the old path. It opens the menu reached with `homeScreenFunc 3`, which is probably one level down from home. It presses Escape and waits a frame, then goes on with the existing next/back steps. The existing assertions then hold: both labels come before the analytics timing line and `[quit]`, and no NextLabel output follows the quit.